In the HuongDan tutorial script, the field `aa` holds the horizontal distance the pointer has moved since the last recorded mouse position. The name says nothing about that, so the swipe checks are hard to read. Give it a name that says what it holds, with no change in behaviour.

In the tutorial's Update handling, while the left mouse button is held, the code computes `aa = pos.x - ms`. Here `ms` is the last recorded pointer x. The result is then tested for sign, together with `pos.y < -3.45f`. In one branch a positive value counts as a rightward drag: `ms` is updated and "t2" may fire once the drag from `msdau` exceeds 0.02f. In the other branch a negative value fires "t5" and sets `chuyencanh` to 400. The field is only a horizontal delta from the last recorded pointer x, so `deltaX` describes it directly.

This is a pure rename. Every read and write of `aa` must switch to `deltaX`, and the comparisons stay exactly as they are. I'll search the class for any other use of `aa` before finishing. It is a private field, so other scripts probably don't reference it. Still, the serialized data of a private non-[SerializeField] float isn't affected, so there is no scene migration concern. A quick manual run of both swipe steps should still trigger the same animations.